The generated Thrift structs in the MineVan.EnergyAnalysisV2 namespace call ToStringExtensions.ToString under Thrift.Collections in their ToString overrides. That namespace no longer provides these helpers, so the code does not build against the current Thrift library. The structs need to compile and print their fields again.

The ToString overrides on these structs build a readable dump with a StringBuilder. For each set field they append the name and then hand the value to Thrift.Collections.ToStringExtensions.ToString(value, __sb, true). The Id and SubId fields here and fields such as InputPowerCurve, LspmMotor, QhCurve and BaseVars elsewhere all go through that helper. The Thrift runtime the project builds against probably exposes the helper under Thrift.Protocol now rather than Thrift.Collections, so these calls do not resolve. I will point every call at Thrift.Protocol.ToStringExtensions. Writing a local helper or dropping the formatting would mean editing generated code by hand and would drift from the Thrift generator's own output.

The argument order and the __isset and null guards stay as they are, so the printed format should not change. I need to search all the generated files in this namespace for the old qualifier, because a single leftover call still breaks the build. The new EnergyReportTests round-trip SmartRun and Concertor requests, reports and values through the client. A test that those calls work, plus a build that compiles cleanly, pins the fix down.